The shared collection helpers lack two everyday operations. There is no two-argument "element at index or default" call that avoids clashing with LINQ's own method. There is also no way to add items to a collection only when an equal item is absent, singly or from a sequence. Callers keep writing these by hand.

A three-argument ElementAtOrDefault already exists here and takes an explicit fallback. I want a two-argument form that falls back to default(T). If I write it as an extension on IEnumerable<T>, it has the same shape as System.Linq's Enumerable.ElementAtOrDefault. Any file importing both namespaces would then get an ambiguous call or silently pick the wrong one. So I make it a plain static that only forwards to the three-argument overload with default(T). Its behaviour, including the probable double enumeration the nearby HasIndex comment describes, stays the same as that overload's.

For adding without duplicates I check Contains before Add. Equality therefore follows the collection's own rules: a HashSet's comparer, or Equals for a List. The sequence overload simply loops over the single-item one. Repeats inside the incoming batch collapse too, and a null batch throws. Tests should check that an out-of-range index returns default and that repeated items land once.